On Mono, the product grid (dataGrid2) often comes up with the wrong columns after it is rebuilt for a new view, for example after choosing "By Order Template" and picking a template. The "Table1" style's columns match whatever table the grid showed before, not the table it now shows. So columns such as Template_Qty have no column style, and setting the Product column's width can fail. Each rebuild of this grid should give a "Table1" style whose column styles match the table just loaded, so the right columns appear on Mono as they do on .NET.

The form rebuilds dataGrid2 in six places with the same steps. Each time it creates a new DataGridTableStyle with MappingName "Table1". It clears the grid's TableStyles and adds the new style. Then it sets DT.DefaultView.AllowNew to false and assigns DT as the DataSource. After that it sets the width of the "Product" column style to MaxWidth and calls Reset_Grid_2. On .NET this order seems to work, because the style's column styles get filled in once the binding is known.

Mono's DataGrid behaves differently. When a table style is added to TableStyles, it builds that style's column styles from the table the grid is bound to at that moment. In the current order, that is still the previous DataTable, or nothing on the first build. The new table is assigned afterwards, and the style keeps the stale columns. This explains the symptoms. When the new table has a column the old one lacked, such as Template_Qty in the order-template view, there is no column style for it. The lookup of GridColumnStyles["Product"] also depends on what the old table held, and if it finds nothing the Width assignment probably throws. The existing test works around this by setting the template combo's SelectedIndex to -1 and then 0. That probably rebuilds the grid a second time, so the style then picks up the right table.

The fix is to bind first and then style. In each rebuild I set AllowNew and DataSource, then clear TableStyles and add the new DTS. At that point the grid is already bound to DT, so Mono builds the column styles from DT, and the Product width lookup runs against the right columns. I do this in all six places, not only the order-template one, because they share the same pattern and hit the same Mono behaviour whenever the view changes. I also leave a comment at the first place, next to the existing AllowNew note, explaining why the order matters, so no one moves the style back above the DataSource assignment.

I considered other options. I could keep the order and fill the style's GridColumnStyles by hand from DT's columns. That copies work the grid already does and would need to match each view's columns. I could also set DataSource to null first, but the style would then still be built from no table. Reordering is the smallest change and depends only on the behaviour the comment describes. I still need to check that it does not change behaviour on .NET. There, adding a style to an already bound grid should also pick up the table, but I want to confirm that the Product width and the Reset_Grid_2 formatting still apply.

Edge cases. AllowNew must still be set on DT's default view before binding, so the grid never shows the blank new row. Clearing TableStyles after binding briefly leaves the grid bound with no custom style, and it probably falls back to a default layout until the new style is added. That seems harmless because it happens inside one handler. MappingName stays "Table1", so this only works if every DT built here is named "Table1". I should check that in the rebuild methods.

The test should not rely on the -1/0 toggle anymore. It should add a second template for the broker, select the saved template by index, and check that its name shows in the combo. It should also assert that dataGrid2's "Table1" style has a Template_Qty column style, which pins down that the style matches the newly bound table. The existing checks on product IDs, quantities and the "Kitchen" cost centre stay as they are.